The thumbnail creator's tests check a URL that cannot be fetched, but not model bytes that are not a valid GLB. A broken model must produce no thumbnail and must not leave a stray scene object behind. This should be covered by a test.

The existing test already calls CreateNewThumbnail with a URL that cannot be retrieved. It waits with Engine.StepUntil until the result arrives, then asserts that the result is false and that the "Could not retrieve url" error is logged. A second failure path is untested: bytes that arrive but are not a model. In that case the creator probably creates a load object named after the thumbnail before parsing. If parsing fails and nothing destroys that object, it stays in the scene.

I only need to extend this test, since no production code changes. I reset made to null, pass the ASCII bytes of "not a model file" under the name "broken", and wait for the result. Then I step one extra frame, because Unity destroys objects at the end of a frame. I assert that made is false and that GameObject.Find("broken") returns null. I do not check the log text, because I have not confirmed the exact parse-error message.